The high-score menu scripts fetch the ScoresBoard from the main camera with a bare `Camera` reference. With the new high-score pieces coming into the project, that name probably no longer resolves to Unity's camera, so the scripts fail to build or pick up the wrong type. Each score-list button (local, weekly, monthly, total) must keep opening its list on the board attached to Unity's main camera.

When this button is clicked, it moves the back marker to its own position. It then casts `Camera.main.GetComponent(typeof(ScoresBoard))` and calls `ShowScores`, passing `LocalPre`, `OnlineWPre`, `OnlineMPre` or `OnlineTPre` according to whichever flag is set. The unqualified `Camera` works only while nothing else in scope is named `Camera`. I expect the project now has, or is about to have, a type by that name, which would make the reference ambiguous or bind it to the wrong class. I still need to confirm which type is causing the clash.

I could add a `using` alias at the top of each file, or rename the clashing type. Instead I am fully qualifying the reference as `UnityEngine.Camera.main` at every call site. That leaves the rest of the code alone, and each line shows on its own which camera it means. The same edit has to go into the other scripts that reach `ScoresBoard` through the main camera, and into `StreetDestroyer`'s `Camera.mainCamera`. Behaviour does not change: the `ShowScores` call will still throw if the main camera has no `ScoresBoard`. A test should check that the project compiles and that each of the four buttons shows its own list.